The material in-bill and out-bill detail lists for a service (GetMaterialInDetailBillPage and the matching out-detail method) ignore the PageIndex and PageSize on the MaterialBillCondition they receive. Every call returns all detail rows, so the caller cannot page through them the way it can with the bill list. These lists should honour the requested page and return only that page's rows. When no page size is given (zero or less), they should keep returning everything, so that current callers still work.

Both detail methods run their query, QueryDetailByService for in-bills and QueryDetail for out-bills, into a DataTable. They hand that whole table to ConvertHelper.FillModel. The bill list method nearby pages in the database through QueryByPage and QueryCount. The detail queries have no such overload that I can rely on, so adding server-side paging would mean changes outside this class. The detail sets per service are probably small, so I will slice the DataTable in memory after the query and before FillModel.

I will add one private static helper that takes the table and the condition, so both methods share it. If PageSize <= 0 it returns the table unchanged, which keeps the unpaged behaviour. Otherwise it clones the schema and imports rows from (PageIndex − 1) × PageSize, up to PageSize rows. PageIndex is clamped to at least 1 with Math.Max, so a zero or negative index gives the first page rather than a negative start. If the start is past the end, the loop never runs and an empty table comes back, not an exception. Clone keeps the column types, so FillModel sees the same schema. These methods do not set a total count the way the bill list sets TotalRecordCount. Callers that need one will need a look.

Tests should cover a few cases. PageSize 0 returns all rows. A middle page returns exactly PageSize rows in their original order. The last partial page returns only the remaining rows. PageIndex 0 behaves like page 1, and an index beyond the data returns an empty list.